The generated update methods across the entity classes each use a different name for the same flag: the boolean that decides whether the next SET fragment opens with "SET" or with a comma. Here it is `delim`. Elsewhere it is `firstParam`, `Set` or `isFirst`, and one existing comment admits that `isFirst` reads backwards. The flag should have one name that says what it tracks, and that name should be the same in every update method. Reading and maintaining these near-identical blocks should not require working out each file's naming. The SQL and the parameters must stay exactly as they are.

The CO_PRODUCT update builds its statement one column at a time. Each column is written only if `_TableObjectSchema.Fields` contains it and `DNUFields` does not. A local boolean, `delim`, starts false, and that is the point of it: the first column written gets "SET" and every later one gets ",". The flag flips to true after the parameter has been added through `GetParameter`. Because it only changes when a column is actually appended, skipped columns never affect which one opens the clause.

The problem is the name, not the behaviour. `delim` suggests the flag holds the delimiter, or whether one is wanted. In fact it records whether a column has been written yet. The comment above it already has to explain that. The sibling update methods do the same job with `firstParam`, `Set` and `isFirst`. `isFirst` is the worst case: it is true when the column is not the first, and its own comment warns that the name reads backwards. Four names for one idea across code that is otherwise copy-paste means every reader has to re-derive the meaning.

I am renaming the flag to `columnWritten` everywhere. The name states the fact the flag records, and `columnWritten ? "," : "SET"` then reads naturally. I considered flipping the meaning so a name like `isFirst` would be accurate. That would mean inverting every ternary and every assignment, with a chance of getting one wrong, for no gain. I also considered pulling the repeated block into a helper that owns the separator, which would remove the flag entirely. That would change the shape of every update method and belongs in a separate piece of work. A pure rename keeps the generated SQL byte-for-byte the same.

In this method the declaration is followed by a redundant `delim = false;`. I am keeping that line and only renaming it. The PURC_ORDER_LINE method has the same double initialisation, and I want this change limited to naming. I am also rewording the comment above the declaration to use the new name, so it describes `columnWritten` and not a variable that no longer exists. In the PURC_ORDER_LINE method, the sentence saying the name reads backwards has to go, because it stops being true.

Every reference has to change together: the declaration, the ternary in each `AppendFormat`, and each `= true` assignment. That covers MAT_COST_PERCENT through STATUS_EFF_DATE here, plus the matching blocks in the other entities. If any one is missed the build fails, because the old local no longer exists. That is a useful check, since a partial rename cannot slip through quietly. I still need to look over the WHERE-clause section that follows and any other methods in these classes, in case they use the same identifier. If they do, the rename should reach them too, or they should be left alone on purpose.

Tests should pin the generated text rather than the variable name. The key cases are a schema with every column present, one where the first column (MAT_COST_PERCENT) is in `DNUFields` so DESIRED_QTY has to open with "SET", and one where only a middle column is skipped. The SQL and the parameter list should match what was produced before the rename. Comparing the UPDATE string and the parameter count for one entity under those `DNUFields` settings would catch any ternary accidentally left inverted.